Audit entries for teacher/room links on calendar activity days are unreliable. When a link is edited, the log records the school ID that came in with the request item. That value can be missing or different from the school that actually owns the calendar. When a link is deleted, the "Delete" entry is written before the removal is committed, so a failed delete can still leave a log record. Edit entries should carry the owning calendar's school, and delete entries should be written only after the removal has been saved.

In both edit paths, the code loads the existing `CalendarActivityTeacherRoomLink` as `data` and builds a change trail. It then calls `Log.LogTypedChangeSet` with `item.SchoolID`, where `item` is the incoming request object. That is the wrong source. The caller supplies it, so it may be unset or may not match the school that owns the calendar. The delete paths already take the school from `data.CalendarActivityDay.CalendarActivity.Calendar.SchoolID`. The edit paths should use the same chain so every entry is tied to the school derived from the stored entity.

In the two delete paths, the order is currently: remove `data`, add the trail, log the delete, then call `db.SaveChangesAsync()`. If that save throws, for example because another row still references the link, we have already tried to write a delete entry for something that still exists. If the logger adds its record to the same context, that record is either saved alongside the delete or lost with it. I want the removal committed first and the log written afterwards. Whether `Log.LogTypedChangeSet` saves its own entry or relies on a later save still needs a look. If it relies on a later save, moving the save ahead could leave the delete log uncommitted, and I have to rule that out.

Moving the save means the log call reads `data.CalendarActivityDay.CalendarActivity.Calendar.SchoolID` after `data` has been deleted and detached. Navigations that are already loaded should still be readable. If they come from lazy loading, reading them on a detached entity could fail or return null. I need to check that the query fetching `data` loads that chain up front, or else capture the school ID into a local before saving. The edit paths read the same chain on a tracked entity, so they carry less risk, but the navigations still need to be present.

Tests should cover these cases:
- An edit where the request's school ID is absent or different still logs the calendar's school.
- A delete that succeeds produces exactly one delete entry with the correct school.
- A delete whose save fails produces no delete entry.